The main window can't be closed from the title bar, Alt+F4 or Close, and its toolbar goes stale when a device connects or disconnects. Closing should work normally, keep recording the device's usage stop, and still save window placement.

Right now the main window is split over two partial class files. One declares the base type and a constructor that calls InitializeComponent. The other probably holds a second constructor that sets DataContext to _context and binds ToolBar, an OnClosing that cancels every close, and an OnClosed that disposes _context. Window_Loaded then replaces that DataContext with a fresh MainWindowContext, so the context the toolbar is bound to is probably not the one the XAML sees. Meanwhile the context's own Close disposes itself before asking the application to close.

I'll keep one constructor, with the base type declared once, and stop creating a second context in Window_Loaded. I'll drop the cancelling OnClosing. The handler that runs after the window has closed will save MainSettings first and then dispose _context, so clearing the device still records its usage stop. Close should only ask, not dispose. Because the context swaps its command list on connect or disconnect, I'll rebind ToolBar when Commands changes. A test should check that a close request actually closes the window, that the context is disposed exactly once, after settings are saved, and that the toolbar reflects new commands.